The manual OT export test checks the column headings, employee rows and times, but it never checks that the sheet carries the three overtime kinds: hours, weekly-off and holiday OT. If one of those headings drops out or moves, nobody is told. The test should require all three, in that order.

The test unzips the generated workbook and joins every entry under "xl/" into one string, `sheet`. It then matches a pattern for the headings Sl.No., Employee ID and ActOffOT, followed by the MANO1/MANO2 rows and their times. It also checks that no SPEC_NormOT1 appears and that every row has 20 cells. The three OT-kind headings are never asserted. So a report that drops or reorders "Hours OT", "Weekly Off OT" or "Holiday OT" would still pass, as long as the cell count stayed the same.

I'll add one more Assert.Matches on the same `sheet` string, with the same singleline, tag-delimited style, so the headings must appear in that order. I'm keeping it separate from the existing pattern rather than folding the three headings into it. I don't know where they fall relative to ActOffOT and the data rows. Shared strings could also put them in a different order in the XML than they have on screen, so that probably needs a look.